Each data kind's CSV read and write logic is spread across the import/export forms as separate one-off helpers, such as the loaders for the 501_, 510_, 503_ and 601_ files and the writers for work-front items, quantities, resources, phases and processors. Other forms, like the form-definition editor, need the same file handling, so the logic is either duplicated or hard to find. I want each kind of record to own its own file reading and writing, so that every form calls one shared place. File prefixes, tree messages and success/failure behaviour must stay exactly as they are.

Today the upload and download handlers in this form follow one pattern. They find a file in xLst by its prefix, for example "501_" for the 36-column RT form definitions, "510_" for the 912 ones, "503_" for resource stock form definitions and "601_" for DC definitions. They then call a standalone helper such as xRTForDef36ReadFile or xDCDefReadFile and add a node to the tree. The write side works the same way with xWFItemWriteFile_Lin(false), xStTypeWriteFile(false), xResourceWriteFile(false), xPhaseWriteFile(false) and the rest. Each of these is wrapped in an if that adds either the success node or an error entry. The helpers are named by their call site, not by the data they handle, and they sit apart from the collections they fill or dump.

This matters because other forms need the same operations. The form-definition editor downloads LabTestDefs, RDCDefs, PhDEFormDefs, SSs, Phases and Resources and works with them directly. The subset and display-setup exports currently go through a shared ReadWrite class. Keeping the file logic beside the collection classes (RTFormDef36s, WFItems, STTypes, Locations, StQuants, ResCompositions, ResTransporters, PhaseDetails, AutoGenNos, Processors and so on) gives every kind of record one owner. Forms then only orchestrate: they pick the file, call the entity and report the result.

I could keep the old helpers as thin wrappers that delegate to the entity classes. That would leave two names for every operation and keep this form as a hub other code has to reach into. So I am rewriting the call sites to use the entity methods directly, one for one. I am not changing the surrounding lookup, try/catch or tree-node logic. The return shape has to match at each site. Calls used as if conditions, such as RDCDefs.xReadFile or WFItems.WriteToFileLin(false), must still return bool. The RT form definition and stock definition reads are plain statements and stay that way. Every boolean argument that is passed today, mostly false, is passed unchanged.

A few mappings need a careful look. The stock-location writer, called with no argument, and the processor-location writer behind the "Stock Yards" node both resolve to Locations.WritetoFile. One passes no argument and the other passes false. I need to confirm that this is an overload or default parameter that really writes the intended file for each case, and that Stock Yards does not need a separate processor-location method. Likewise, xItemIDCWriteFile maps to Resources.IWriteFileIDC, while the work-front-item IDC writer maps to WFItems.WriteToFileIDC. I should check that the item IDC output still lands in the same file. The method names on the entities are inconsistent (xWriteToFile, WritetoFile, RWriteAll, xWriteAll, xWriteAllAln), so I have to match each one against its class rather than guess.

Beyond this form, the companion read handlers and the subset/display-setup exports move to the same classes. ReadWrite then probably ends up with nothing left that calls it for these kinds. The old private helpers here should be deleted once nothing references them, so that no stale copy drifts out of step.

For tests, I want to export a known project and check that every CSV is byte-identical before and after. I also want to re-import those files and compare the table contents. The tree should show the same node texts ("Workfront Items", "Stock Yards", "Resource Composition" and so on), and a missing-prefix case should still take the else branch. A false return from an entity method should still produce the red error node rather than a success entry.